The method in the inheritance check dialog that compares a site's role assignments with its parent's uses the local names own/inherited and mine/theirs. These names are vague and they mislead: "inherited" and "theirs" actually hold the parent's assignments, and nothing here is really inherited. Readers have to work out which side is the site and which is the parent before they can follow the rules for Common, WRTParent and WRTChild. The names should say site and parent plainly. Behaviour and output must stay exactly the same.

Right now the method builds two dictionaries keyed by login (falling back to name, ignoring case) through the byLogin helper. One is for the site and one for the parent, and they are named own and inherited. It then walks the union of their keys and pulls out mine and theirs, then mineLevels and theirLevels. If the level lists match in order, the result is Common. If the site has no level that the parent lacks, it is WRTParent. Anything else is WRTChild. The member comes from whichever assignment exists, and both level lists are joined into SiteLevels and ParentLevels. The output fields already say Site and Parent, but the locals use another vocabulary. That mismatch makes the asymmetric WRTParent check easy to misread.

I'll rename the locals to siteByLogin/parentByLogin, siteAssignment/parentAssignment and siteLevels/parentLevels so they match the InheritanceCheckItem properties they feed. Renaming is the whole fix. I'm keeping the comparison logic as it is: SequenceEqual with ordinal ignore-case, Except in the site-minus-parent direction, the (site ?? parent).Member fallback, and the ", " join. It's tempting to swap the sides in the Except check while I'm in here, but that would change which rows come out as WRTParent and which as WRTChild, so that doesn't belong in this change.

A test should pin the current classification. Identical levels give Common. Site levels that are a strict subset of the parent's give WRTParent. Extra levels on the site give WRTChild. A principal present on only one side takes the member from the side it is on, and a login that differs only in case still matches. The same kind of clarity cleanup is going into nearby files: ClearSelectedSites' parameter becomes resourceNodes, GetBtnTooltips becomes SetBtnTooltips everywhere it is called, and a few temporaries are renamed or inlined. None of those should change behaviour either.